The enum that holds the per-sample genotype calls in the Genealogy namespace is called `Status`. The name says nothing about what it stores: a byte-backed code from 0 to 3 that becomes a reference homozygous, missing, heterozygous or alternate homozygous call. Code that reads genotype arrays, builds the byte lookup tables or formats calls is hard to follow. The word "status" also clashes with any real status concept. I want the type renamed to something that clearly means a genotype code, everywhere it is used. The underlying values, byte layout and decoding behaviour must stay exactly the same.

`Sequence` exposes `Genotypes` as an array of `Genealogy.Status`. Its frequency computation branches on `Item3` (adds 1.0 to the allele sum), `Item2` (adds 0.5) and `Item1` (counted as missing). `GenotypeString` turns the same members into two-character strings. A `'0'` alternate falls back to the reference base for `Item3`, and `Item1` or anything unlisted gives an empty string. The readers decode packed bytes through 256-entry tables of four `Status` values each, casting every two-bit pair straight to the enum. The type is a two-bit genotype code in every respect except its name.

I'll rename the enum itself to `GenotypeCode`. I'll keep `: byte`, the explicit values 0 to 3 and the `Item0`…`Item3` member names, so every `(GenotypeCode)value` cast in the lookup builders produces the same codes as before. A using-alias or a second enum kept alongside the old one would leave two names for one concept. It would also leave the public signatures of `Sequence`, its constructor and `GenotypeAt` still saying `Status`. A plain rename is cleaner, and since the members keep their names, nothing in the branching logic changes beyond the type qualifier.

The rename has to reach every place that uses the type. In this class that means the `Genotypes` field, the constructor parameter, `GenotypeAt`'s return type, and the local variables in the frequency loop and `GenotypeString`. In one reader it covers the `byteTable` field and the `calls` arrays. In the other reader I'll also rename `byteToStatusLookup` to `byteToCodeLookup` and `BuildStatusLookup` to `BuildCodeLookup`, so no leftover "status" wording points at the old meaning. The enum probably moves to a file matching its new name. Other callers probably exist in files I haven't touched yet, so I'll search the project for remaining references before building.

A test should pin down that `GenotypeCode` is still byte-backed with `Item0` through `Item3` equal to 0 through 3. It should check that a byte such as 0b00000110 still decodes to codes [2, 1, 0, 0] in the lookup table. It should also confirm that `GenotypeString` still returns the same reference, heterozygous, alternate and empty strings for each code, including the `'0'` alternate fallback.